Wave-file playback is tied to whichever device window is active. With no device open, or the wrong one focused, opening, closing or charting a recorded file does not work. The playback channel list and chart should belong to the main window and work at any time. The data-save checkboxes have a similar problem. They only update the device window that happens to be active when a box is clicked, so a device started later may record with stale or missing settings. The save choices in the ribbon should apply to whichever device the user starts.

At the moment every ribbon action except the specify-path folder dialog goes through JoinRibbonButton, which takes an Action<MainDAQForm> and runs it against the device form. The four playback buttons (open wave file, close wave file, playback channel list, playback chart) follow this pattern, so they end up calling OpenWaveFile, CloseWaveFile, ShowPlayBackChannels and ShowPlayBackChart on a MainDAQForm. Those methods only forward to the PlayBackTreeView singleton and dock it on the form's DockPanel. Playback therefore depends on a device document being active, although it has nothing to do with any device. Because JoinRibbonButton probably also drives enabling through UpdateRibbon, the buttons are likely dead when no device is open.

The data-save checkboxes (ribCbx_dataSave, ribCbx_defaultPath, ribCbx_specifyPath) are joined in a loop. Each click pushes all three states, plus the folder browser path, into the active device form. The setting is a snapshot taken at click time and sent to one device only. Switch to another device or open a new one, and it never receives the choice unless a box is clicked again.

For playback I'm taking the buttons out of JoinRibbonButton and giving them plain Click handlers on the main form. The handlers call PlayBackTreeView.GetInstance() directly and dock onto dockPanel1: the channel list goes to DockLeft, the chart view goes in as a Document. Opening a file still shows the channel list straight after, as before. I considered keeping the device-form methods and choosing some form to call them on, but that keeps an artificial dependency. So the four methods leave MainDAQForm, and the main form becomes the only owner of playback. I still need to check that UpdateRibbon doesn't enable or disable these buttons by device state, because they should now stay usable with no device open.

For data saving, the loop that joins the checkboxes goes away. The start button instead applies the current ribbon state to the device form right before calling StartAI, through a small helper that calls df.SetDataSave with the same three values as before. The settings then take effect at the moment that matters, for the device actually being started. One edge case: if "specify path" is checked but the user cancelled the folder dialog, SelectedPath may be empty. I'll need to look at how SetDataSave handles an empty path. The ribCbx_specifyPath click handler that opens the dialog stays as it is.

Project's constructor is changing elsewhere to take a folder rather than an xml path. The device form's file logger setup has to pass Path.Combine(_savePath, name) instead of the .xml file path. That should be reviewed together with this change so recording still creates a folder per run.

For tests: PlayBackTreeView is a singleton, so its tree keeps nodes across tests. The existing error-path test should record the node count before opening a bad file and assert it is unchanged afterwards, rather than assuming zero. It should also dispose its timer. Ideally a test also covers opening playback with no device form present, and checks that starting acquisition passes the current checkbox state through SetDataSave.